GetDevEnvPath opens a registry key for the requested Visual Studio version but never closes it, so every lookup of the devenv.exe path leaks a registry handle. The key should be released once the install directory has been read, including when that read fails.

Right now GetDevEnvPath calls OpenVSKey, reads InstallDir from the returned RegistryKey, combines it with devenv.exe and returns. Nothing disposes the key, so the handle stays open until the finalizer runs. The sample launcher probably calls this each time it opens a solution, and the helper is reached through VisualStudioHelper.Active, so the handles can pile up. The fix is to wrap the key in a using block. That disposes it on return and also when GetValue or Path.Combine throws. A try/finally with an explicit Close would do the same job, but using is shorter and matches how I am also wrapping the Process in OpenSolution.

The comment already states the assumption: if the version is not installed, OpenVSKey returns null and the call throws. A using block on a null reference skips Dispose, so the failure stays the same NullReferenceException from key.GetValue. I am not changing that behaviour here. Other places that call OpenVSKey probably leak the same way and still need a look. A test should confirm the returned path is still InstallDir combined with devenv.exe for an installed version, and that a missing version still throws.